The copy-selection and copy-all methods in the Demetra code each hold the clipboard data object in a local variable that is used only once, on the very next line. This is clutter. Tidy the two clipboard copy paths with no change in behaviour, so the code reads more directly.

In both the selection copy method and the copy-all method, the code gathers the series into a list, builds a TSCollection from TSFactory.Instance, appends the list, and then creates a TSCollectionDataObject in a local named obj. That local is only passed straight to Clipboard.SetDataObject. The temporary adds a line and a name in each method and does nothing else, so I am folding the construction into the call.

The two methods share a pattern, so pulling out a shared helper is an option. I am not doing that here, because this is a pure cleanup and I want to keep each method's scope easy to read. Behaviour does not change: the same object type gets the same collection and goes to the same call. CutSelection and the other members stay as they are. A test that checks the clipboard holds a TSCollectionDataObject with the expected series after each copy should pass both before and after.